The file-transfer tests cover a successful pull but leave two behaviours unchecked. Nothing confirms that asking for a file that does not exist fails cleanly with a readable message. Nothing confirms that cancelling a transfer in progress tells both peers, each through its own error callback, why it stopped. Both paths should be pinned by tests so a regression in either is caught.

The existing pull test pulls "pulled.bin" through a sub-session, waits on the completion handle and compares the bytes, then closes the client. It is cheap to extend it with the failure case. Right after the good pull, I call GetFile on the same sub-session with a path under target that was never written. I expect false, and errMsg should equal "The file does not exist." exactly. This is the text the library should produce for a missing file, so matching it exactly guards it against drift.

Cancellation needs its own test with a fresh harness on port 23153. The server's receivingFile hook sets transferError on each incoming transfer so that it adds into a shared BlockingCollection. The sending side's error callback adds into that same collection. I write a 20,000,000-byte file so the send is likely still running when I call Cancel on GetCurrentFileTransfer. The two messages may arrive in either order, so I collect two and use Contains instead of relying on position. One end should report "Canceled by user". The other should report "Aborted by remote machine. The error returned is: Canceled by user". At the end I delete the temporary folder.